Some type matchups deal no damage at all, though only immune types should take nothing. A Poison-type Grimer's Acid and Sludge are not treated as Poison moves, so they hit at the wrong strength. Every move should hurt every single type it meets at least at normal strength, except true immunities such as Ground against electric moves or Ghost against Normal hits. Poison moves should be halved against Poison types. A caught Grimer that leads a wild battle should fight on its own model, with its saved health and its own moves. The story battle tests should pin all of this down.

The damage code in both Executer and BattleExecuter works in two steps. It picks a table by the move's hit type, then checks the defender's type against an if list for the 1x case, a switch for the resisted or doubled cases, and otherwise does nothing. Any type that falls through every branch takes zero damage. That explains the silent misses. The Electric table's 1x lists leave out Electric, one table's neutral list leaves out Bug, the resist switch leaves out Ice, and the Normal table's if list leaves out Ice and Dark. The old comment even says "Types outside both, such as Dark and Ice, deal nothing." Separately, Acid sets MyHitType and EnemyHitType to Normal, and the player's Sludge sets Physic. Grimer's signature moves therefore run through the wrong tables.

I could rewrite the whole thing as a data-driven effectiveness matrix. But these branching tables are duplicated across the player and enemy paths in two classes, and the online tests compare attacker and defender results for every move and type. A rewrite risks drifting the numbers those tests already agree on. So I'll add the missing types to the existing lists in both classes, on both the "Enemy" and "Me" sides. I'll also correct the Acid and Sludge hit types to Poison wherever they are set. Ground, Dark, Ice, Dragon and None stay out of the tables on purpose, since no creature has those as a single type. Ghost against Normal and Fighting stays at zero.

For the story tests, the Wild helper always saves Charmander as the starter. I'll give it a starter parameter that defaults to "Charmander" so every existing caller keeps working. Then a new test can save GrimerLevel and GrimerHealth and start a Pidgey battle with Grimer in Slot1. It should assert that the Grimer object is active, that E.cH is Grimer's CurrentHealth, and that the health bar reads the saved 20. It should also check that the Fight button's first move reports "You used Acid", that the enemy's Tackle then lands and lowers Grimer's health, and that the log holds no "no receiver" line. That last check catches a SendMessage aimed at a model with no matching handler.

In the type-chart test I'll pin single-type hits at 1x using ranges: Thunderbolt on Fire, Bite on Normal, Gust on Ghost, and Scratch on Physic and Ground. Thunderbolt on Ground should be exactly 0. Acid and Sludge on Poison should show the halved ranges. The enemy direction needs coverage too. An enemy Tackle against a player whose MyType is Physic or Ground must lower ML.Stat_.CurrentVal. Without that, the "Me" tables could go wrong while the player-side tables look fine.

I also need to check that every other caller of the Acid and Sludge hit types agrees with Poison. The online test should confirm that both sides compute the same damage, and that every type with a table takes some damage from every move, but a Ghost from Normal and Fighting moves.